When a role is built from saved makeup, for example the spa's patient, its painted makeup layers do not look the way the makeup scene painted them. Roles made from saved makeup should show the same paint the player applied in the makeup scene.

In this part of GameCreateRoleTool the code sets the canvas layer from the category's paint data and makes the item texture a canvas-area pattern. It reads brushPath from the same paint data, but then it loads the brush image from paintitemData.m_TexturePath, so the item texture itself becomes the brush. brushPath is never used. The comment expects a brush that matches the 512×512 canvas and is stamped once at the centre, filled with the pattern. Using the item texture as the brush shape probably distorts the result, most likely its alpha, so the role does not match the makeup scene. The fix is to load brushPath, the path the variable already names. No new lookup is needed.

A test should build a role in the spa after painting in the makeup scene, with a semi-transparent texture and a white brush. It should assert that the patient's layer pixel at the canvas centre matches the painted colour, alpha included. I should also check that every paint-texture category has a valid paintBrushPath, since a wrong path makes Resources.Load return null.